After the robot uses battery starting from a full charge, the battery never recharges during that session. It only starts refilling after the game is saved and loaded again. Recharging should begin right away after the first use from full, without a restart.

Right now the battery-use code in RobotMgr checks `gameData.battery == maxBattery`, calls `StartCoroutine(BatteryRechargeCheck())`, and only then sets `rechargeTime` and decrements the battery. `StartCoroutine` runs the coroutine's first step immediately. So `BatteryRechargeCheck` probably sees a full battery, and possibly a stale due time, decides there is nothing to do, and ends. The tests hide this. One test saves and boots again through `Reload`. Another calls `RobotMgr.BatteryRechargeCheck` directly to get the coroutine going.

The fix is to decrement first. Then, when the battery has just dropped to `maxBattery - 1`, I set `rechargeTime` and start the coroutine after that, so it finds the battery below max with the correct due time. I'd rather keep a single coroutine started at this moment than restart one on every use. Uses that happen while it is already draining still only lower the count. Whether the coroutine restarts itself when the battery drops further still needs a look.

The tests should drop the `Reload` helper and the manual call. They should then confirm that after `rechargeTime` is moved into the past, the battery goes up within the same session.